On the YEDFA board monitoring panel, changing the 无光关泵 (no-light pump shutdown) setting or the pump on/off switch sometimes sends the card's old value instead of the one the user picked. This happens when the panel's periodic refresh arrives while the "are you sure" box is still open. The user should always get what they chose when they confirm, whatever refreshes happen meanwhile. Otherwise the change silently fails to take effect on live equipment.

Right now both handlers show the confirm box first and only read the radio buttons once OK comes back. For the enable setting that is rb无光关泵开启1 mapped to 1/0, and for the pump switch it is rb泵浦状态开启1 mapped to 0/1. MessageBox.Show runs a modal loop that keeps pumping messages, so the panel's refresh timer still fires. That refresh probably rewrites the radio buttons from the card's current state, which is still the old value. By the time we read the buttons after OK, the user's choice is gone, and YEDFAEnable or YEDFASwitch gets the stale value.

I could try to stop the refresh while a confirm is pending. That means tracking dialog state in the refresh path and in every panel. It is simpler and more local to take the value into enable or switchMode before the confirm box opens, and only use it after OK. The mappings stay as they are, including what is sent when neither button is checked, so I move the existing comments along with them. The OXC and OLP panels use the same read-after-confirm pattern, so they get the same reordering.

A test should poll a board into the panel and check a radio button. It should then let a timer call the panel's refresh with the card's old data while the confirm box is open, press OK, and assert that the chassis holds the chosen value. The shared test helper needs to learn how to set a RadioButton's Checked state for this.